The IPC server API has misspelled names, most visibly the message event `OnRecievedMessage`, which every subscriber has to type with the typo. The TCP server's internals carry similar misspellings ("incomming", "revcieved"). The public event and these internal names should be spelled correctly so the API reads properly and is easy to find by search. Runtime behaviour should stay the same.

Today the abstract `IPCServer` declares `OnRecievedMessage`, and `TCPServer` overrides it. The listener thread runs a private method named `ListenForIncommingRequests`. Inside the read loop, each chunk is copied into `incommingData`, decoded with ASCII into `revcievedMessage`, and passed to `OnRecievedMessage`. A nearby comment says "revcieved". None of this is a logic fault, only spelling, but the event name is part of the public contract, so the typo spreads to every caller. I want `OnReceivedMessage`, `ListenForIncomingRequests`, `incomingData` and `receivedMessage`, and I leave the thread setup, the read loop and the decoding exactly as they are.

I could keep the old event as an obsolete alias that forwards to the new one. That is awkward with an abstract event, because every implementation would have to carry both. These callers probably live in this same project, so a clean rename is simpler. That makes it a breaking change, though. The declaration in `IPCServer` and the override in `TCPServer` must change together. Any other `IPCServer` subclasses need their overrides renamed, and every `+=`/`-=` subscription to the old name has to be updated, so I still need to search the whole project for the old spelling.

Most of the checking happens at compile time. One small test should send bytes to the listening server and assert that a handler attached to `OnReceivedMessage` receives the decoded text.